The context menu's helper that runs after Copy, Cut, Select All and the other actions is named as if it waits a number of seconds. It doesn't. It counts through an empty loop and then hides the menu. The misleading name invites wrong assumptions when people read or tune this code. The name should say what the helper actually does, and menu behaviour should stay exactly as it is.

Today `waitSec(int num)` runs an empty for loop up to `num` and then calls `Hide()`. Every action calls it with 200000, which is an iteration count, not seconds. It also gives no dependable delay, since an empty loop's cost depends on the machine and may even be optimized away. So the name and its `num` parameter both mislead. I'm renaming the helper to something that states "spin, then hide" and the parameter to `spins`. This is in line with the readability renames going on in other scripts.

I could instead replace the loop with a real timed delay, such as a coroutine. That would change when the menu disappears, though, and it is a separate behavioural question that still needs a look. Here I keep the loop and the `Hide()` call exactly as they are. The method is private, so the work is updating every caller in this class: the copy path, the `Cut` path, the edit that sets `newCaret`, and `SelectAll`. Any remaining reference would fail to compile, so the build catches misses. A test should confirm that after each menu action the selection and caret end up as before and the menu is hidden.